An AngleFade on a Rigidbody2D goes to the wrong world angle when it sits deeper than one level below a rotated ancestor. For example, a grandparent turned 90° is ignored, and the body does not end up at its intended local angle. The fade should account for the whole chain of rotations, so that the body's local angle matches the faded value and its world angle includes every ancestor's rotation.

Right now TransformAngle and InverseTransformAngle in the engine tools add or subtract transform.localEulerAngles.z. The doc comment on RelativeToAbsoluteAngle even says it adds only the parent's own local z rotation. A body turns by world angles, but converting a local target angle through the parent uses just the parent's own rotation. With an unrotated parent under a 90° grandparent, the arm gets 10 in the world instead of 100, and its local angle ends up wrong. The fix is to use transform.eulerAngles.z, which already folds in every rotation up the hierarchy. That is simpler than walking the parents and summing local angles by hand. I also need to update the doc comment. Other callers of these helpers will probably now see world-based results, so it is worth a look at whether any of them relied on the local-only behaviour.

The test builds Grandparent (rotated 90°), then Parent, then Arm. Arm has a Rigidbody2D with zero gravity on the Enemies layer, and an AngleFade with important true and maxValue 10. It fades in over 0.5 and runs 1 second. It asserts a local z of 10 and a world z of 100, which pins down both the local and the world result.